When this report opens already drilled into a class (not the whole list, PTypeId "00000"), the previous-level button does not reflect where the list starts. Double-clicking a row that has no sub-classes should open its detail, just as the detail button does.

The list already knows its starting class: it is in queryParams under parIdName, and isGroup says whether we are in a grouped view. Nothing checks the previous-level button against that class when the form first loads, so the button's state only follows later navigation. I'll add a load handler that calls CheckPrevButton with the starting id, read with an empty default, and with isGroup. Reusing CheckPrevButton keeps the rule in one place instead of duplicating the enable logic. The handler still has to be wired to the form's load event in the form's view, which I need to check.

For the double-click, a leaf row currently falls through to the base DoBtnDetailClick. I'll override it to call BtnDetailView, so the double-click and the button run the same path. A test should open the report at "00000" and at a sub-class and compare the previous-level button's state, then double-click a leaf row and confirm the detail opens.